Two methods in the registration service use generic local variable names that hide what they hold. The loop that filters registrations by date interval calls each element `item`. The method that fetches registrations for a list of positions returns a local named `dictionary`. Anyone reading or reviewing this code has to look back at the types to see what they are dealing with. Rename these locals so the names say what they contain. Behaviour, return values and logging must stay exactly as they are.

The interval filter walks `registrationsListMap.Values`. For each entry it checks `Dato.Date` against the from and to dates when `useDato` is set. It checks `RegistrationDateAndTime` against the full from and to timestamps when `useStempDatoTid` is set. Entries that pass are added to a new `RegistreringsListe` under keys renumbered from zero. The loop variable is `item`, which tells the reader nothing. Each element is a registration, so I'll call it `registration`. The position lookup method creates an empty `Dictionary<long, RegistreringsListe>` and replaces it with the database result only when `positionList` is non-null and non-empty. It then passes the result to `Log.TraceExit` and returns it. Its name, `dictionary`, only repeats the type. `registrationsByPosition` says what the keys and values mean.

This is a rename only, and both names are local. Callers, signatures and the public surface are untouched, so nothing else in the project needs to change. I considered also tidying the mixed Danish and English identifiers like `matchesDWithinDateInterval`, but that widens the scope. Those names at least hint at their purpose, so I'm leaving them. I also keep the existing comments about renumbered keys and about returning an empty dictionary rather than null, because they still hold.

Edge cases don't move. The inclusive bounds on both comparisons stay the same. An empty or null position list still skips the database and returns an empty dictionary. Existing tests should pass unchanged. If coverage is thin, worthwhile tests would pin the inclusive date bounds, the zero-based renumbering of results, and the non-null empty return for an empty position list.